The WinForms test files each carry their own copies of the same plumbing: an STA thread runner, a recursive control finder, a helper that delivers mouse messages, and code that builds a small PDF. The copies already differ. One runner waits forever, another times out. Some wrap the failure, others rethrow it with its original stack. The document viewer tests should use the same helpers as the other UI tests, so the tests behave the same way and a fix in one place reaches all of them.

The document viewer test has three private helpers. RunSta starts an STA thread and calls Join with no timeout, so a hung UI thread hangs the whole test run. When the body throws, it wraps the exception as "UI thread failed", which hides the real stack behind an inner exception. FindView walks the control tree recursively and returns null! if no ContinuousPdfView turns up, so a miss would show up later as a null dereference and not at the lookup. Send builds a mouse message and passes it to the control's window target. The other UI test files hold near-copies of the same helpers, and their runners differ: one joins with a 90 second timeout and rethrows through ExceptionDispatchInfo.

I am moving these into one static TestUi class, imported with using static, so call sites read Sta(...), Send(...) and All(...). Sta waits up to 120 seconds, fails with "UI thread hung" if the thread does not finish, and rethrows the captured exception with its stack intact. I am not writing a second type-specific finder. I replace FindView with All(viewer).OfType<ContinuousPdfView>().First(), which throws straight away when the view is missing. Send moves over unchanged, so the mouse input the test drives stays exactly the same.

The other test files switch to the shared helpers as well, and the invoice fixture builds its PDF through the shared Pdf helper. The assertions in this test stay as they are: one commit on page 1 with the text "Alpha Beta". The test should still pass, and it should now fail with a clear error, not hang, when the UI thread stalls.